When importing a solution, the code that records inherited classes from Visual C++ base lists reads the base class name through an unnecessary cast to VCCodeClass. If the base is not that exact type, the name lookup can fail. Recording inherited classes should work for any class base.

In two places, for each base in a base list, the code casts to VCCodeBase and checks that vcbs.Class is non-null. It then builds a "name,prefixed full name" string. The name part comes from (vcbs.Class as VCCodeClass).Name, while the full-name part already reads vcbs.Class.FullName directly. If Class is some other code-element type, perhaps a struct or another CodeClass implementation, the as-cast yields null and reading Name throws, even though the null check passed. The cast adds nothing, because Name is probably available on the type Class already returns, just as FullName is.

The fix is to read vcbs.Class.Name directly in both places, which matches the FullName access. That is simpler than adding a null check after the cast. Both copies need the same edit. A test should pin down that a base resolving to a non-VCCodeClass element still gets an inherited-class entry, and that ordinary classes produce the same string as before.